On the location pickers, choosing a country refreshes only the district list. The municipality and parish pickers keep items from the earlier country or district, so a stale, mismatched location can stay selected. Picking a higher level should clear every level below it.

Right now the country handler does three things. It reads the selected country, loads the districts for its PD code with GetDistritos and sets them on distritoP. concelhoP and freguesiaP are left untouched. The district handler works the same way one level down. It loads municipalities by DD, but the parish picker keeps whatever it had. So after a change at a higher level, the lower pickers still hold entries from the old choice, and the user can keep or submit them.

The fix is to set the lower pickers' ItemsSource to null right where the parent's new list is loaded. The country handler clears concelhoP and freguesiaP, and the district handler clears freguesiaP. I could instead rely on the district handler firing when distritoP's source is replaced, but that handler returns early on a null selection, so nothing cascades. Clearing explicitly is simpler. The same pattern probably repeats on the other location pages and should get the same treatment. A test should pick a country, a district and a municipality, then change the country and check that the municipality and parish pickers are empty.